The file upload service methods are fire-and-forget. Callers cannot wait for an upload or delete to finish, and failures never reach them. As a result, tests have to poll the disk or S3 until the object appears. Every method on the upload interface should be awaitable so callers know when the work is done and see any exception it raises.

The caching headers are also wrong. Expires and Cache-Control on S3 uploads are stored as user metadata rather than real HTTP headers. The Expires date is built from local time and formatted with the current culture. On a non-English machine such as fr-FR it comes out malformed.

All four methods on the upload service are declared async void: UploadFileInAWSWithTinify, UploadFileAsync, UploadFileToServerAsync and DeleteFileAsync. The interface exposes them as plain void. A caller therefore returns before the stream copy, the Tinify round-trip or the S3 transfer completes. Any exception escapes onto the synchronization context instead of reaching the caller. The existing tests work around this with a polling helper that waits for the file or object to show up, which is slow and hides real failures.

The fix for the lifecycle is to return Task from each method and declare Task on the interface, so callers can await. I could instead keep void and add completion callbacks, or wrap the work in Task.Run. That would just reinvent what async Task already gives. Changing the interface signatures breaks every implementer. Call sites probably need updating to await the result, and I still need to look through the controllers that use IFileUpload. While I'm changing the async shape, the email sender's Execute methods, which return SendMailAsync directly without disposing the client or message, probably deserve the same treatment with using and await.

For the headers, UploadFileAsync currently adds Expires and Cache-Control through fileTransferUtilityRequest.Metadata. S3 stores those as x-amz-meta entries, so browsers and CDNs never treat them as caching directives. Setting them through the request's Headers collection makes S3 return them as real Cache-Control and Expires response headers. The Tinify path already builds a header dictionary, so only its date needs fixing there.

The date itself has two problems, and both affect both methods. It uses DateTime.Now but labels the value GMT, so the time is off by the server's offset. It also formats "ddd" and "MMM" with the current culture, which produces localized day and month names that are not valid HTTP dates. Using DateTime.UtcNow and CultureInfo.InvariantCulture fixes both. I'm keeping the existing format string as is, since its "yyy" still prints a four-digit year.

The tests should drop the polling and await each call directly, then assert straight away. The S3 upload test should set CurrentCulture to fr-FR before uploading to pin down culture independence. It should assert on the returned object's Headers.CacheControl and ExpiresString rather than Metadata: the cache header equals "public, max-age=31536000" and the expiry ends with "GMT". The server upload test can simply compare the file's bytes after the await.